The talent screen code is cluttered with casts that add nothing, such as `(int)(float)` on the talent 13 value, `(double)` on unit costs before they are multiplied by `Game_Statistic.Talant_15_number`, and `(float)` when storing the talent 13 value. Similar redundant casts appear around location, level and cost handling in other scripts. They make simple expressions hard to read and hide which conversions actually matter. I want them removed so the code is readable. Every displayed number and every saved value must stay exactly as it is today.

In the talent buying code, case 13 shows the current talent 13 bonus by casting `Game_Statistic.Talant_13_number` first to float and then to int before formatting it with "#,###0". The next-level preview applies the same double cast and multiplies by five. Case 15 re-labels every unit's cost by casting `Cost` to double before multiplying it by `Talant_15_number`, and does the same for `Unit_1`. When talent 13 is activated, the local `i` is cast to float before it is assigned back to `Talant_13_number` and saved with `ObscuredPrefs.SetFloat`. The problem is only noise. `Units.ShowLevel` already writes `Cost * Game_Statistic.Talant_15_number` with no cast, which tells me `Cost` is already a double and the `(double)` casts here do nothing.

I will remove the inner `(float)` and keep the outer `(int)`. The truncation to a whole number is the conversion that actually affects the text. For the obscured field, an explicit int conversion should still work through its float conversion, though I need to confirm its exact type. For the assignment from `i`, dropping `(float)` only compiles if `i` converts implicitly to the field's type. That is probably true if `i` is an int or float, and the compiler will tell me. I am not adding any new helper or type for this. A plain deletion of casts is the smallest change that cannot move the displayed numbers. The same cleanup is being made in the other scripts that touch `CurrentLocation`, `Level` and costs. There, each removal that swaps an int cast for a floating-point operation, such as the division by `Skill_2_Effect`, deserves its own check that rounding stays the same.

A test should pin the formatted outputs. The talent 15 label for a cost of 1000 at 0.96 should still read 960. The talent 13 current and next-level strings should equal the truncated value and five times that value. The saved `Talant_13_number` should be identical after activating each level.